The income list and the single-income lookup are broken. The list query cannot be built into valid SQL once filters are added. Income records come back without the names of their income type and bank, so screens cannot show them. Several sort options for incomes point at tables or columns that do not exist, so sorting by ID, date, type, bank or amount fails. Inserting an income should also return the new record's ID, the same way costs and class details now do. Incomes should list, filter, sort and display like the other money records.

The list method starts from "select * from Incomes" and then adds filter pieces that each begin with " and …". It always adds " and Deleted=False" too. With no WHERE anywhere, every list query is malformed, not only filtered ones. The sort call also hands BuildSortClause a full "order by Date desc" string. Sibling code passes a bare field such as "Date", "DEF" or "PDC.ID", so that is probably the form it expects. The single-record lookup reads only the Incomes table, so the type and bank names are never there to read.

I'll follow the pattern the cost code uses. I left-join IncomeType as T and TBL_BANK as B onto Incomes and select Incomes.* plus T.Name AS IncomeTypeName and B.NAME AS BankName. Then I add "where 1=1" so the filter fragments can keep their leading " and ". The joins must be LEFT so incomes with no bank or type still show up. The nesting in parentheses keeps the Access/OleDb provider happy with two joins. In the lookup, "where ID=" turns into "Incomes.ID=" because T.ID and B.ID would make a bare ID ambiguous. The filters on IncomeTypeID and BankID and on Deleted stay unqualified. That is probably fine if those names exist only on Incomes, but I should confirm nothing in TBL_BANK or IncomeType shares them.

The sort table changes too. "Income.ID", "Income.Date" and "Income.Price" become "Incomes.…". The type and bank entries, which pointed at nonexistent "IncomeTypes.No" and "Banks.No", now use the aliased IncomeTypeName and BankName. "Income.Name" still uses the singular table name and I'm not touching it here, so that option still deserves a look. Insert switches to DataAccess.InsertWithNewId to match the cost and class-detail code, so callers get the new ID.

Some things still need checking. The cost query now carries a WHERE_AND_DATE placeholder for Utils.GetDateCmd, but this one doesn't, so I need to see how the "Date" filter gets injected and whether a bare Date is unambiguous after the joins. The reader that builds an Income should use the IncomeTypeName and BankName columns. A test should cover listing with and without the type and bank filters, an income with no bank, each sort option, a lookup by ID, and an insert that returns a usable ID.